The OnlineUpdate code has small readability and consistency problems. In TcLogger, the static log-path field uses the instance-member prefix, so its lifetime is misleading. Elsewhere, checksum variables have vague names, and there are redundant casts and an unused exception variable. The wanted outcome is a tidy-up that follows the naming conventions and changes no behaviour.

TcLogger is a static class. Its static constructor creates the log directory if needed and stores the combined "Installer.log" path in a static readonly field named mLoggingPath. WriteError and WriteInfo each build a message. If the file is missing they write it with File.WriteAllText, and otherwise they append with File.AppendAllText. The "m" prefix is the one we use for instance members, so anyone reading the field would think it is per-instance. I am renaming it to sLoggingPath to mark it as static. The rename touches only the declaration, the constructor assignment and the six uses in the two write methods. Nothing else can reach the field because it is private.

The same cleanup covers other files. Checksum results get a consistent name, computedChecksum. The catch of OperationCanceledException drops its unused variable, and the redundant double cast in the progress calculation goes. I am also dropping the explicit TcPackageVersion cast on "0". That relies on IsGreaterThan accepting the string, or on an implicit conversion existing, which I still need to confirm. None of this should alter behaviour. A test only needs to confirm that logging still creates the file and then appends to it.